The members of the two CDE enums in LoadFullCahceAndGCSettings now go by new names: the "all issues" issue filter is All, and the remove-by-sync/open-date option that was LastSyncOffloadDate is Synced. The cache and garbage-collection settings screen still refers to the old names in its model and its view, so it no longer builds. The screen should behave exactly as before. A new screen starts with the "all" filter and the synced date option. Stored or unexpected numbers fall back to those same defaults, and values picked in the combo boxes reach the model unchanged.

The screen model has two EventedProperty fields, CDEIssueFilter and RemoveByDate. Each is created with a default enum member. When settings load from dbSettings.cde, the stored integers IssueFilter and RemoveBySyncOpenDate go through EnumUtil.FromInt, with that same member as the fallback. The fallback matters because it keeps a stored number the enum does not have from ever reaching the combo box. The view does the same conversion in its selection handlers: it casts the chosen id to int and runs it through EnumUtil.FromInt with the same fallbacks. So IssueFilterEnum.AllIsuses and RemoveBySyncOpenDateEnum.LastSyncOffloadDate each appear in several places, and none of those places compile once the members are renamed.

The fix is to swap in All and Synced everywhere the old names appear. That covers both field initializers, both load-time fallbacks, and both view handlers. The comment above the issue-filter load also names AllIsuses as the fallback, so I'll update it too; otherwise it would point readers at a member that no longer exists.

The code suggests another route: keep the old names as aliases inside the enums so nothing here has to change. I'm not taking it. The combo boxes are probably filled by enumerating the enum. An alias with a duplicate value could then show up as a second entry, or make name lookups ambiguous. It would also keep the misspelled AllIsuses alive. A plain rename in the callers is smaller and leaves one name per value.

The real risk is the stored data, not the compile. Settings are saved as plain ints, so the rename is only harmless if All and Synced keep the numeric values that AllIsuses and LastSyncOffloadDate had. If the enum change also renumbered or reordered members, existing user settings would quietly map to different options. I still need to look at the enum definitions to confirm this. I also need to check the save path that writes CDEIssueFilter and RemoveByDate back into dbSettings. That code probably casts to int and doesn't name the members, but it needs checking. A project-wide search for the old names should catch any other screen or default-settings code that still uses them.

A test should pin down four things. A freshly built model has CDEIssueFilter equal to All and RemoveByDate equal to Synced. Loading a dbSettings whose IssueFilter or RemoveBySyncOpenDate holds a number the enum lacks yields All and Synced respectively. Loading every valid stored integer yields the member with that same numeric value, which guards against renumbering. Choosing an out-of-range id through the view handlers falls back the same way the model load does.